When an admin creates or updates an org group without choosing a parent, the group is saved with no parent and ends up detached from the tree. A group with no explicit parent should sit under the tree's root node, so the hierarchy stays connected.

Right now ApplyOrgGroupAsync builds an UpsertOrgGroupRequest whose parent is just Optional(OrgGroupParentId). When the parent field is blank, that is probably null, so the request goes out with no parent. The group then likely saves as a second top-level node instead of hanging off the existing root. The fix belongs here in the page model. When the optional parent resolves to null, I fall back to the Id of the first node in OrgGroups whose IsRoot is true, using FirstOrDefault with a null-conditional.

If no root is loaded, or OrgGroups is empty, this still sends null, so behavior stays as it is today. I want to check what happens when someone edits the root itself. Its parent field is probably empty, so the fallback would make the root its own parent. The save endpoint's checks still need a look, and I may need to skip the fallback when editing equals the root's Id. A test should pin down three things: a blank parent resolves to the root's Id, an explicit parent is kept unchanged, and an empty OrgGroups list gives null.